The quick-info request handler copies its incoming `context` into a throwaway `obj` variable, then null-checks, type-tests and casts that copy. The extra alias adds noise and makes readers wonder whether the two variables can ever differ. Please tidy the handler so it works on `context` directly. Hover behaviour for text ranges and line-number margins must stay exactly the same.

Right now the method assigns `context` to a local `object obj`, and everything after that goes through `obj`. That covers the null check, the `is TextRangeContext` and `is LineNumberMarginContext` tests, and the casts that produce `textRangeContext` and `lineNumberMarginContext`. Nothing reassigns `obj` between the assignment and its uses, so it is just a redundant alias. `context` itself is also stored into `session.Context` before any of this. I want every one of those uses to refer to `context` and the `obj` declaration to go away. The branch bodies stay as they are: the error-range lookup through `CodeCompletion.ErrorAtRange` over `currentErrors`, and the line-number content built from `LineIndex + 1`.

I could also switch to pattern matching such as `context is TextRangeContext textRangeContext`. That would change more lines and may depend on the language version the project targets, which I would need to check. So I keep the existing test-then-cast form and limit this to a pure rename. One edge case is a null `context`. It still falls past every branch and leaves the session with only its `Context` set. Existing hover behaviour should be covered by any current tests; a quick check is that hovering an error range and a margin line still produce the same tips.